The Config class has a public helper for writing values to PlayerPrefs, but its name says "prefabs" instead of "prefs". That misleads anyone reading or calling it, because prefabs are an unrelated Unity concept. The helper is used for the record, the mute flag, the ad-skip date and the play count, and other classes call it too: authentication and tutorial code. The method should carry a name that matches what it persists. Every caller in the project should use that name, and behaviour must not change. A few other vague local and field names in nearby scripts could get clearer names at the same time.

Today `setPlayerPrefabs(ppIndex, object)` in Config returns early when `m_isDev` is set, and otherwise persists the value under the given `ppIndex`. Config calls it in several places: when the score beats the stored record, in `onButtonMute`, in `SetShowAD` (once to clear the skip date and once for the play count), in `SetSkipAD`, and in `OnAdsShowResultCallback` when an ad finishes. The word "Prefabs" is simply a misnomer for PlayerPrefs. That matters because the method is public and gets reached through `Config.inst` from other scripts, so the wrong term spreads.

I'm renaming the method itself to `setPlayerPrefs` and keeping the signature and body as they are. I'm not adding a forwarding alias under the old name. This is a game project, not a library, so every caller can be updated in the same pass. A leftover alias would just keep the confusing name around. The external call sites I need to update are in CAuthing: the login success path writes id, password, playerName and record, the version-mismatch branch resets record to -1, and registration writes the same four keys. CTutorial also calls it with `ppIndex.ttTouchDrag + _index`. A project-wide search for the old name should come back empty afterwards. Any serialized UnityEvent that points at the method by name would also break silently, so the scene and prefab assets probably still need a look, though these calls all seem to come from code.

While I'm at it I'm tidying a few poor names that have nothing to do with this: `nSetIndex2` in CAuthing becomes `nPrevIndex`, the swap temp `tt` in CTelvivanBox becomes `nTemp`, `clr` and `clr2` in CDarkness become `m_clrBg` and `m_clrDarkness`, and `m_r` in CItemRegen becomes `m_arrItemIndex`. These are all pure renames. A check should pin down that the project compiles, that the mute toggle, the record and the play count persist across restarts as before, and that dev mode still writes nothing.